The mark-layout editor enforces its attribute length limit as two separate hard-coded numbers. Editing an entry keeps the result only if it is under 80 characters, while adding an entry allows up to 79 including one separator. Both mean the same 79-character limit, but it is written differently in each place, so the two can easily drift apart, and changing the limit means hunting for magic numbers. I want a single named limit that both the edit and add paths check, with the current limit and behaviour unchanged and the doc comments describing it by name.

Three places check length today. In ReplaceMarkProperty, both the UDA/text branch and the symbol/template branch join strLayout with Constants.separator[0] and keep the edit only if newValue.Length < 80. Otherwise they show the localized "strMessageMaxLength" message, after first storing the key in a throwaway local. AddText keeps the new entry only if textBox.Text.Length plus one separator length plus text.Length is <= 79. The doc comments spell out "80 characters" and "79-character limit" to explain why the two forms agree. The need is one source of truth rather than a behaviour fix.

I'll give Constants a MaxAttributeLength and write every check as "<= Constants.MaxAttributeLength". The inclusive form is the one AddText already uses, and it states the limit directly. I won't keep "< 80" in ReplaceMarkProperty, because that would force either a separate "limit + 1" constant or arithmetic at the call site, which is the inconsistency I'm removing. The constant has to be 79 so that both paths accept exactly what they accept now. I still need to check that nothing else in the project uses a similar literal limit that should move to the same constant. While I'm in the else branches, I'll pass the "strMessageMaxLength" key straight to csLocalization.GetText; the temporary local adds nothing.

Some quirks stay as they are. AddText still counts a separator even when the box is empty and none gets written, so a first entry is limited to the maximum minus the separator length. I'll reword that comment around the named limit instead of "79". ReplaceMarkProperty measures the joined string, which already contains the real separators, so it adds no extra separator. The two paths therefore still measure slightly different things against the same bound. The doc comments on both methods should refer to MaxAttributeLength, not a literal.

A test should cover the boundary in each path. In ReplaceMarkProperty, a joined layout of exactly MaxAttributeLength characters is kept, and one character more leaves the list box item unchanged and shows the message. In AddText, an entry that brings the counted total to exactly the limit returns true and is appended, and one more character returns false. Running these against 79 confirms that behaviour matches the old literals.